Curve points that fall in the first pixel row or column (X or Y equal to zero) never turn into pattern cells, so curves that touch the top or left edge show gaps there. Only points with negative coordinates should be discarded, since only they lie outside the pattern.

ConvertToPatternPositions filters allCurvePointsPixels with a strict greater-than-zero test on both X and Y before dividing by BlockSize.Width and BlockSize.Height. A pixel at X = 0 or Y = 0 is therefore dropped, even though it lies inside the first block and should map to cell 0. The existing comment even says that the first row and column never become pattern cells. That is an off-by-one in the bound, not a deliberate exclusion. Negative coordinates still have to go, because integer division truncates toward zero. A pixel at -1 would otherwise land in cell 0 too.

The fix is to change both comparisons to greater-than-or-equal and rewrite the comment so it says only negatives are dropped. A test should check that pixels at (0,0), (0,y) and (x,0) produce cells in row or column 0. It should also check that (-1,0) and (0,-1) are still excluded. Callers of ConvertToPixelPositions may be worth a look for any matching assumption.